When a report is refreshed, existing tree rows take the new name, visibility, hidden state and selection, but they keep the part they were created with. Rows whose underlying part changed then point at a stale part. Refreshed rows should always reflect the part from the new report row.

The constructor assigns Part directly and then calls Set for everything else. Set takes only the name, I, visibility, hidden-by-reference-set and selected flags. The refresh path calls CR.Set on a row it matched and reused, so Part never changes after construction. If the report now ties that row to a different part, the tree row still holds the old ParteBly. Anything that reads Part afterwards works against stale data.

I'll make Set take the part as well and assign it together with the other state. The constructor then just passes part through instead of setting it beforehand. I prefer this to a separate assignment at each refresh call site, because a future caller could skip that step. Both reuse sites in the refresh code need updating to pass FindPart(PartI). FindPart may return null, so Part can become null, and consumers probably need a look for that. A test should refresh a row whose part index changed and check that Part matches the new part.